The asset pages have picked up clutter: redundant casts, leftover temporaries, unclear variable names, and magic numbers for audit actions. In the not-synced list, opening an item also goes through an odd cast to XAsset. I want this cleaned up without changing behaviour, so the code is easier to read.

In this page, the info handler casts btnComplete to Button twice to read CommandParameter, even though it already holds the button. The selection handler takes e.SelectedItem as an XAssetNotSynced, then casts it to XAsset just to read AssetKey. The comment there says the row must be an XAsset or the cast throws. That cast adds nothing if XAssetNotSynced exposes AssetKey itself, which I should confirm. So I read item.AssetKey directly, drop the now-misleading comment, and use btnComplete as it is.

The sibling pages get the same treatment. I merge throwaway temporaries into single declarations, rename vague names like iAssetTypes and at, drop a redundant namespace alias, and replace TypeOfAction values 0 and 3 with named AssetAuditSessionStatuses members. I need to check those members map to the same stored values. A test should confirm that selecting a not-synced row opens Edit with that row's AssetKey, and that a null CommandParameter still shows an empty info message.